The clothing-texture check code is harder to read than it should be. A path helper takes a one-field struct by reference for no reason. Several locals are misnamed: a set of tier/colour pairs is called "sets", a gender is called "kind", and an asset path is called "mod" as if it were a mod project. One identifier is written in Cyrillic, and a doc comment still says the enum is for a UID preview. I want names that say what they hold and a helper that takes a plain path, with no change in behaviour, so the check is easier to maintain.

Right now `RelativeToRoot` takes `ref RootPath full`, and `RootPath` is a struct whose only field is a string. The caller builds it from `Path.GetFullPath(file)` and passes it by reference twice: once against `workspace.Mod.ModsRoot` and once against the project root. The helper never writes to it. It only reads `full.full` for `StartsWith` and `Substring`. So the wrapper and the `ref` do nothing except make a reader wonder whether the path gets changed in place. I'll make the parameter a plain `string`, drop the struct, and pass the full path directly at both call sites.

The rest of the work is names. In the function that turns a picked file into an asset path, the result of `AssetPathOf` is called `mod`. Elsewhere, `mod` usually means a `ModProject`, as in `Mod is { } mod` in Workspace, so I'll call it `assetPath`. The later helper that builds `FolderName + "/" + relative` has the same problem, and `modPath` fits that value better. In `GetBodyParts`, the pattern variable `parts` is the outer array indexed by material. The selected element, confusingly called `part`, is the whole list of body parts for that material. I'll rename them `meshes` and `materialParts`. In the check, `sets` only collects `(Tier, Color)` tuples, and only its count matters, so `pairs` is accurate. In the rig check, `kind` holds "female" or "male" and is passed to `RigDefinition.Load`, so it becomes `gender`. In `ClassifyAsset`, the Cyrillic pattern variable becomes `modFile`, which matches the rest of the English identifiers. I'll also fix the `AssetSource` summary: the enum now classifies any asset for the check's report, not just a mesh for a UID preview.

I considered keeping `RootPath` and giving it a more meaningful role, such as caching the full path or the prefix. But the prefix depends on the root and is computed per call. The string is already computed once by the caller, so a struct adds nothing. Renaming without removing the wrapper would leave the misleading `ref` in place.

Behaviour should be identical. The prefix is still the full root with trailing separators trimmed and one `Path.DirectorySeparatorChar` appended, so "Mods2" is still not taken as a child of "Mods". The comparison is still `OrdinalIgnoreCase`, and the result still uses forward slashes. A file under Mods that belongs to no mod still gets the same localized message and returns null. `GetBodyParts` still returns an empty list for a negative or too-large index or a missing array. The tier/colour warning still fires only when no pairs were collected and the name doesn't match `TierColorName`. Renaming pattern variables inside `is { } x` could clash with other locals in the same scope, so I'll check that `modFile`, `modPath` and `assetPath` don't shadow anything nearby.

Other files are getting the same kind of tidy-up: literal language and document names are being replaced with named values, and vague locals in the self-tests, Workspace and PatchBuilder are being renamed. None of that touches this file's public surface. `RelativeToRoot` and `RootPath` are private to this class, so their call sites should be only the two here, though I'll search to confirm.

For tests, the existing self-tests should pass unchanged, especially the one that corrupts a colour key to "7" and expects the check to report "007". I'd also pin down `RelativeToRoot` on a sibling folder whose name starts with the root's name, on a path that differs from the root only in case, and on a root given with a trailing slash. I'd also cover the Mods-but-no-mod rejection and an out-of-range material index in `GetBodyParts`.